The host's "drag" step looks up its object by itself and has its own "no active object" report, while "click", "send" and "type" share a single lookup and failure path. So the same mistake, naming an object that is not in the scene, goes through two separate copies of the handling. "drag" should find its object and fail the same way the other object steps do, so that missing-object errors stay consistent and are kept in one place.

At the top of the steps loop, onObject is true for "click", "send" and "type". For those steps, target is found with GameObject.Find(args[i + 1]), and a null target is caught before the switch. "drag" is not in that set. Its case hands the name to Drag, which calls GameObject.Find again, writes "[Host] no active object … in scene …" to Console.Error, and returns false. The case turns that false into a return of 1. The logic is the same in both places, but it is written twice, and the two copies can drift apart.

I'll add "drag" to the onObject condition. Drag will then take the GameObject that was already found instead of a name, and it becomes void, because its only failure, the missing object, is handled earlier. The case calls it without checking a result. I am not keeping the bool return with a redundant check: that would leave two paths for the same failure. One thing changes in behaviour. The "[Host] drag …" debug line now comes after the lookup, so it will probably no longer print when the object is missing. Whether the shared branch prints the same wording and also returns 1 still needs a look. The Drag body (press, drag start, move, drag end, release, with frame waits) and the parsing of the two float arguments with the invariant culture stay as they are.

A test should check two things. First, a drag naming an absent object fails with a nonzero result, like click does. Second, a drag on a present object still returns 0. The tests also each carry their own UILabel text helper, which I'm folding into a shared World.Label while I'm in there.